Looking up a cutter by name through the native `GetCutter` wrapper reports success, but the caller's cutter-data wrapper still refers to whatever object it held before. Callers then read stale data. On a successful lookup, the wrapper should refer to the found cutter. A failed lookup should leave the wrapper as it was.

Right now `GetCutter` takes the managed object behind `cutterDataWrapper`'s handle and stores it in a local `target`. It passes `target` by reference to `CutterList.GetCutter` and returns that boolean directly. Whatever the managed lookup writes into `target` goes nowhere: the local is dropped and the wrapper's handle keeps pointing at the old object. The doc comment promises "passed by reference", but the reference never makes it back out to native code.

I'll branch on the result. On failure I return false and leave the wrapper alone, so a miss can't clobber the caller's current cutter, even if the managed call touched `target`. On success I retarget the wrapper's handle at offset 4 to `target` through `ResetCutterData`, which probably frees or replaces the existing handle properly, and then return true. I prefer that over writing a new GCHandle inline, which could leak the old one. The doc comment needs updating too. The tests should assert that the wrapper's target is the same object as the found cutter after a hit, and still that object after a following miss.